The coin game sometimes spawns fewer coins than the level asks for. Coin positions are drawn at random from the checkpoints, and a repeated draw is just dropped. So the HUD coin counter and the amount the player must collect change from run to run. The tests hide this by accepting any count in a range. Each level should always place exactly its requested number of coins on distinct checkpoints, or every checkpoint when there are fewer. The tests should then check exact counts.

Right now GameSettings runs its draw loop exactly gameCoinCount times. It picks Random.Range(0, checkPoints.Length) each time and keeps an index only if it is new. Any collision therefore loses a coin for good. That is why the coin tests only assert with Assert.InRange: 1 to 2 coins on the first level, and 3 to 10 on the high level. The first one then builds the expected HUD text from coins.Length instead of from a fixed value. A shortfall like this is a real gameplay bug, and the loose assertions stop the tests from catching it.

The fix is to keep drawing until temp holds gameCoinCount distinct indices, and to stop early once it holds as many as checkPoints.Length. The second bound matters. Without it, a level that asks for more coins than there are checkpoints would loop forever. A shuffle-and-take approach would also work. Changing the loop condition, though, keeps the existing body and its duplicate check exactly as they are.

With the count now fixed, I can tighten the tests. The first level must show "Coin:2" in the HUD. After the level is cleared, the next level's HUD must read time 40 and "Coin:4". For the distinct-checkpoints test, I move from level 8 to level 5. There I assert exactly 10 distinct x positions and a time box of 100. The reason is to choose a level whose requested count is known and fits within the checkpoints, so that "exactly N distinct" is meaningful. The rest of that test still collects coins.Skip(3) to reach the banner case, so it probably still needs at least three more coins than that, which 10 provides. I should also check that the checkpoints in NewWorld still cover this many coins.